The duel scene test fixture creates the library card-back image as a loose object at the scene root, so it is not cleaned up with the rest of the test hierarchy and stray objects probably pile up across tests. Each side's card back should live under the test root, clearly named per side. Also, the choice of leader cards passed to the battlefield should be explained.

In the fixture's per-side loop, every other object (targets, the cardstack, the library) is built with the `Child` helper under the slot layer or root. The only exception is `cardBackImage`, which comes from a bare `new GameObject("CardBack", typeof(Image))`. That object has no parent, so it sits at the scene root, shares one name for both sides, and probably outlives the teardown that destroys `root`. I will build it with `Child(root, side + "CardBack", typeof(Image))` and take its `Image`. This matches how the fixture builds everything else, gives each side its own name, and lets it go away with `root`. I parent it to `root` rather than to the library, because it only needs to be a reference the field holds, not part of the card stack layout.

Separately, `battlefield.Initialize` passes `CreateCard("LokiLaufeyson")` for both leaders, which looks arbitrary. I will add a comment saying that the duel's PlayerMale01/PlayerFemale01 are not cards, so a leader card from the data stands in for both. A useful check is that, after teardown, no CardBack object is left at the scene root.